Comments across the StarChef code cite bug-tracker IDs, such as "Bug Fix 115350077" and "SC-2105", that mean nothing to anyone reading the code now. Strip these references and keep only the part that explains why the code behaves as it does. Runtime behaviour must stay exactly the same.

In this file, two comments carry tracker numbers. The first sits above the check that sets orderPrepared to true when userLevel is greater than 4, and reads "Bug Fix 115350077: Simmentor chit is not serving." The second sits above the code that copies the Experienced Chef level 1 achievement value into levels 2 and 3 when those are still 0. It starts with "115483779" and ends with "Just Experienced Chef in example in this ticket. Issue fixed." The numbers point outside the code, and "in this ticket" and "Issue fixed" are ticket bookkeeping.

I keep the descriptive part of each comment so the reason for these odd special cases stays next to them. I delete nothing else and do not touch the conditions or assignments. The same cleanup already shows in other files that carried "SC-" or "bugfix#" style comments, where those references are gone too. Where a comment holds only the ID, I remove the whole line. Since only comments change, there is no new behaviour to test. A build that still compiles, with gameplay unchanged, is enough.